Several app tests launch through a songs-test helper with no prefs file and a reachable network, then call a matching close helper as their last statement. If an assertion fails first, that cleanup never runs, so saved prefs, reachability and the HTTP redirect can leak into later tests and cause confusing failures elsewhere. Each test should start from a clean, freshly launched app with no manual teardown, and temporary prefs files should come from the same shared test-app setup rather than an ad-hoc temp file.

Today most tests in these suites call SongsTests.Start(null, NetworkReachability.ReachableViaLocalAreaNetwork) and end with SongsTests.Close(), which saves PlayerPrefs, restores InternetReachable and clears EngineHost.HttpRedirect. That cleanup runs after the last assertion of each test, so any assertion failing earlier skips it. The install-tracking test is worse: Close runs inside the TestServer using block, and a failed press or assertion leaves the redirect pointing at a server that is being disposed. The state outlives the failure, and the real cause gets blamed on whichever test runs next.

I want the shared App helper to own the lifecycle: App.Launch() for tests that just need a default, online app, and App.NewPrefs() for tests that seed a prefs file, instead of Path.GetTempFileName(). Then the trailing Close() calls can go from the tuner-metrics, install-tracking, songs-list and song-video tests. I'd rather not wrap each test body in try/finally; that scatters the same teardown everywhere and is easy to forget. Since Close will no longer clear HttpRedirect, the fresh launch probably has to reset it along with reachability and prefs, and I need to confirm that in App rather than assume it. The offline-counter test still uses SongsTests.Start with its seeded prefs, so Close stays for callers like that.

Tests should pin down that each launch begins online, with no redirect and no stale stars or skill values, whatever the previous test did. The install-tracking test should still see the POST body and the market link.